The Opus encoders in the conference audio path are still created through the Concentus static factory, which the Concentus version we build against probably marks obsolete or no longer offers. Encoder setup should use the supported way so the build stays clean and encoding behaves as before.

Today OpusEncoderV1 calls OpusEncoder.Create with the output format's ClockRate, the input channel count and OPUS_APPLICATION_AUDIO. It then hands the result to OpusStreamWriter together with inputClockRate. AudioMixerConfigurator builds its own Concentus encoder the same way. Both call sites have to move together, or one of them keeps relying on the old factory. The fix is to construct OpusEncoder directly with the same three arguments, so sample rate, channels and application mode stay exactly as they are. Concentus probably also offers a codec-factory route that returns an interface. I'm not using it because OpusStreamWriter most likely expects the concrete OpusEncoder type, and I'd rather not change that contract or pick a native implementation here.

A test should confirm two things. First, OpusEncoderV1 still builds for common rates such as 48000 Hz mono and stereo. Second, it raises OnEncoded once enough samples have been added, keeping in mind that one AddData call may raise it zero or several times.